The QR code player component uses vague local names that make it hard to read. There is a `flag` for whether the element finished its cycle, a single-letter `s` for each item status in the status loop, and `strlocation` for the layout position string. The same terse loop variable shows up in a sibling QR code file. I want these renamed to say what they hold, with behaviour left exactly as it is, so the playback and layout code is easier to follow and maintain.

The code itself works. When playback advances, `index` wraps modulo the item count. When it wraps to zero, the code asks `element.OnComplate()` and keeps the answer in `flag`. If that is false, it calls `PlayFile` again. Switching items loops over `CurrentStatus.ProgramChildNodeAttrs` with a variable `s`. Any entry whose `ID` equals `CurrentPlayItem` is set to "WAITING", and any entry matching `item["id"]` is set to "PLAYING". Then `CurrentPlayItem` is updated. During setup, `data["location"]` is read into `strlocation` and checked for 'l' and 't' to set the image's horizontal and vertical alignment. None of these names tell a reader what the value means.

I am renaming only locals: `flag` becomes `completed`, `s` becomes `itemStatus`, and `strlocation` becomes `location`. `completed` matches what `OnComplate` returns. `itemStatus` matches the `ElementItemStatus` type. `location` drops the type prefix and mirrors the data key. I'm leaving the misspelled `OnComplate` alone, because renaming a member would touch other code; I keep to locals so nothing outside the method changes. I also leave the mixed tab and space indentation as it is, to keep the change focused.

Scope matters here. `location` must not collide with any other local or field visible inside that method, which I still need to check. The other QR code file has the same status loop, so I rename its `s` to `itemStatus` too, for consistency. Since behaviour does not change, the existing tests are enough. A check that items still go from "WAITING" to "PLAYING" and that alignment follows the 'l' and 't' letters confirms nothing shifted.